The tests need a way to create a unit of their own, with one user whose password is mw and a matching entry in htdns.xml. That setup can only be reached inside the main-window tests. A new login test for unit 370 needs the same setup, so it should be available to every test class instead of being copied.

The setup that inserts a unit into ht_ma_dvi, inserts a user into ht_ma_nsd with md5('mw') as the password, and writes an htdns.xml entry through lxml.P_MA_NH_DNS is currently a private static Don_vi in MainWindowTests. A login test that expects fMain_370 for unit 370 needs exactly this. Copying the method would let the two versions drift apart. Phien already holds the shared test helpers Sql and Dang_nhap, so I am moving Don_vi there as a public static method. Phien needs a using for Cthuvien to reach lxml, and probably already has Application through System.Windows.Forms.

The body stays the same. Both inserts use "on conflict do nothing", so running it twice for the same unit or user does no harm. The dns entry is "mw" plus the unit code, and the login calls pass that name. The existing callers in MainWindowTests change to Phien.Don_vi. The new test should check that logging in as lg370 through mw370 gives fMain_370, and it should count the visible top-level menu items. It expects 12.